Catalog files lose data when they are saved and loaded again. Top-level images attached to the `Structures` object (`st.Images`) do not come back after a save/load round trip. `LoadXml` also seems to need the header comment at the start of the file, so a catalog without that comment may fail to load. Both should work, so that hand-edited or third-party catalog files load reliably and no content is lost.

The round-trip test already covers chapters, parts with their images, table refs and extrinsics, and the root `comment` and `name`. It never covers `Structures.Images`, the collection of images at the catalog level. The serializer probably does not write that collection, or the loader does not read it back, so it comes back empty. I want the catalog-level images to be written next to the chapters and restored in order. The test adds two images, "a.png" and "b.png", and asserts that `back.Images` gives those hrefs in the same order. That should catch both a missing write and a missing read.

The second test loads a file that starts with a `<!--c-->` comment and checks `Desc` and the first chapter's name. I suspect `LoadXml` finds the root by position and expects the first node to be that comment. If so, a file without it is read wrongly or rejected. I would rather look for the root element by name, or skip comment nodes, than assume a fixed child index. In the test I strip the comment, including its CRLF, from the same file, load it into a fresh `Structures`, and assert that `LoadXml` returns true and chapter 0 is still "T". One caveat: if the file is written with plain LF, the replace does nothing and the test proves nothing. I should check how the test file is written.